The combo setup calls across the application pass a long, inconsistent set of combo display types: ComboEditMulti, HRMDIC, COMBO, Combo, COMBOBOX, Common, Txt, OneColumn, CheckList, DataCombo, SearchOnly, Type_28, Organization, WithValue, Default, Uppercase, LAYMA_DES and others. Screens that show the same kind of lookup, an ID stored with a name displayed, end up looking and behaving differently. The time-keeping employee grid is one example, with its department, position, title, organization, location, employee type and shift columns. Every one of these lookups should use one display mode that shows just the name, so combos behave the same everywhere.

In the time-keeping grid setup, each lookup column is registered through grid.SetComboMultiColumn. Each call gets a field info, a source table from DataObject.DataSet, a display column and a value column, then ComboComType.ComboEditMulti and true. That pattern covers department, position, position title, organization, working location, type of employee, the shift column, and the two insurance salary columns that also read from the Hr_Shift table. The display and value columns are already the right pairs. For example, HR_DEPARTMENT_NAME is shown against HR_EMPLOYEE_DEPARTMENT and Hr_Shift.COLUMN_NAME against Hr_Shift.ID_FIELD. Only the style argument is what I want to unify.

The wider problem is that ComboComType has become a catch-all. Callers elsewhere pass values whose names hint at one-off purposes: dicTimeInOut, Type_28, Organization and LAYMA_DES. Others, such as Combo and COMBO, differ only by case. Because each value probably takes its own branch inside the combo control, the same kind of lookup renders differently from screen to screen. Nobody can tell which value is the correct choice for a new form.

I am settling on ComboComType.NameOnly for every one of these call sites, in this grid and in the other forms. The other forms include the HRM dictionary combo, the ASM DataStatus combo, the POS membership and unit lookups, the hotel currency column, the ledger transaction picker, the shift and payroll filters, and the base transaction selector. One alternative is to keep all the old enum values and have the control map them onto the same behaviour internally. That would hide the inconsistency without removing it, and new code would keep picking random members. Another option is to leave ComboEditMulti in the grid because it looks grid-specific. I don't want that either, because the aim is one rule for "store the ID, show the name", whatever the host is.

Only the style argument changes at each call. The trailing boolean stays as it was at every site: true throughout this grid, and false where callers already passed false, such as the currency column, the mobile carrier column, the payroll filter and the shift combo. Field names and tables stay as they are too. I still need to check the control's handling of the style value, because some of the old types may have carried extra behaviour: multi-column drop-downs, check lists, uppercase conversion, or search-only editing. The CheckList and Uppercase sites in particular lose whatever those branches did, and I should confirm that is acceptable for those screens.

Beyond the call sites I can see, the ComboComType definition itself and the switch or lookup inside the combo control have to agree with NameOnly. If the old members are removed, every remaining reference in the other projects has to move too, or the build breaks. I will search the whole solution for ComboComType members before deciding whether the old ones can go.

A test should open this time-keeping grid and check that each lookup column shows the name from its table while the bound cell keeps the ID. It should pin the same for a couple of the converted forms, such as the shift combo keyed by shi_id and the DataStatus combo. It should also confirm that editing a cell still writes the value column and not the display text.